After a loan data pull fails with an exception, the server never runs another pull. Any failure inside the pull or inside the status update call after it leaves the loan BI object marked as still running a pull. From then on every new pull command is skipped until the service restarts. The running flag should always be cleared when a pull attempt finishes, whether it succeeds, returns false or throws. This matters in each of the three command handlers that start a pull. Existing behaviour should otherwise stay the same, including the status update that is sent on success.

Each of the three handlers works the same way. It returns early when a pull is already running. Then it sets loanBI.IsRuningPullData to true and calls loanBI.PullLoanData(parameter). If that returns true, it posts an UpdateStatus request with Status 2 through HttpHelper.PostHttpWithToken. After that it sets IsRuningPullData back to false. All of this sits inside an outer try with a catch (Exception ex).

The reset to false is an ordinary statement that only runs on the normal path. If PullLoanData throws, or the HTTP post throws, control jumps straight to the outer catch and the reset is skipped. The flag stays true, and the guard at the top of every handler then returns immediately on each later command. So one exception blocks the feature for good.

I'll wrap everything from the pull call through the status post in an inner try/finally, with the reset in the finally. I'm choosing this over putting the reset in the outer catch. That catch also covers the code before the flag is set, including the early-return path. Clearing the flag there could wrongly clear it while another pull is genuinely running. A finally scoped to just after the flag is set only clears what this call set. I leave the outer catch alone, so exceptions are still handled there as before. The three handlers are nearly identical, so I'll make the same edit in each rather than pull out a shared helper. That keeps the change small and matching the existing code.

Edge cases: a pull that returns false still clears the flag, as it did before, and still sends no status update. An exception from the status post now also clears the flag, even though the pull itself succeeded. The check-then-set on IsRuningPullData is still not atomic, and this change leaves that as it is; I should probably look at whether the handlers can run at the same time. I should also check that nothing else in loanBI resets the flag on its own in a way that conflicts with this.

A test should make PullLoanData throw and assert that IsRuningPullData is false afterwards, and that a following command actually runs a pull. A second test should make the HTTP post throw after a successful pull and check the same thing. A third should confirm that on success the UpdateStatus call still goes out with the command id and Status 2, and that the flag ends up false.